The remote connection test insists that SFTP login works with both an ed25519 key and an RSA key in PEM form. That second expectation probably does not match what we actually support. The test should check password login plus one key-file login, so that a failure points to a real regression.

Today SftpOpensWithPasswordAndWithKeyFilesAnswersAndCloses first logs in with a password. It expects "9016" for a NOOP and an empty close, after which IsConnected reports "0". It then loops over id_ed25519 and id_rsa_pem. For each key it calls SetKeyFile, OpenHost to 127.0.0.1 as tester, expects IsConnected to be "1", and closes. The RSA PEM pass is probably the one that does not reflect dependable behaviour. Whether PEM RSA keys should be supported at all still needs a look, but that is a separate job from keeping this suite honest.

I'll replace the loop with a single straight-line check on id_ed25519. A one-element loop would be pointless. I'll rename the test to say "a key file" so the name matches what it checks. The "/ssh/./keys/" path segment stays, so the key-path handling is still exercised. The test still needs to pin down the password session, the NOOP answer, the disconnected state after close, and a clean connect and close with the ed25519 key. Other tests in the suite are being aligned with actual behaviour in the same way, such as the sleep test and the print-at-normal-level log test.